Pressing back-to-room or back-to-lobby in Game5 or the point game changes where the client returns, even when the player then cancels the confirmation box. Cancelling should leave the stored return page and game id unchanged. The tests should cover this.

Today both Game5 handlers, UIGame5BackPageHandleBackRoomEvent and BackLobbyEvent, call GameManager's bfo and bfm before they open the popup. The point game's BackLobbyEvent does the same. So a Cancel still leaves enFunc_DominoPage or enFunc_Default set, together with a game id or an empty string, and a later exit goes to the wrong place. I could restore the old values on Cancel. That means storing the previous state, and it fails if any other path closes the box. It is simpler to record which button opened the popup in a bool, mConfirmToLobby. The bool is reset on every press, so a stale value can't carry over. bfo and bfm then run only inside the OK branch of the result handler.

In the test, I'll click mBackToRoomButton and then Cancel. I'll assert that GetGoBackName() is still enFunc_Default, which is probably its starting value. Then I'll click again and confirm with OK. The existing chips assertion still has to pass after that.